When an aircraft or carrier state with a given resId is shown again in the buy panel, it can land in an earlier empty or resId-0 slot rather than the slot that already holds it. The same resId then shows up twice and updates go to the wrong slot. An existing slot for the resId should be reused first, and only otherwise should the first free slot be taken.

JudgeShowAC loops from index 2 up to All and takes the first slot where AirOrACStates[i] is null, has resId 0, or has the same resId. All three count as equally good, so whichever comes first by index wins. If slot 2 is empty and slot 4 already holds this resId, slot 2 gets filled. Slot 4 keeps its stale copy and the state is now duplicated.

My fix is to look for a matching slot first and only then fall back to the old free-slot rule. I'll do a first pass that finds the index whose non-null state has this resId. The existing loop then fills exactly that index if one was found, and otherwise the first null or resId-0 slot. Keeping that second loop avoids touching the body that creates and fills the state. Edge case: when resId is 0, the first pass matches a slot already at resId 0, which is a free slot anyway, but an earlier null slot is now passed over. The doc comment needs updating to match. A test should set a free slot before a matching slot and check that the matching one is updated and the free one stays untouched. It should also check that a resId with no match still takes the first free slot.